Each brand module (Obrotor, Zenlalio, welvinex, RALLATIX, LANNELIA) builds its rail types (Schienentyp) with profile kinds taken from its own copy of the Profilart enum. These copies are now meant to be one shared Galnelio.Typ.Profilart, which the Schienentyp constructors are expected to take. The Obrotor rail-type factory in modDatenbankObrotor still declares and fills its profile arrays with the old Obrotor-specific enum. It should build MVT-S and MVT-S XL with the shared type so the module compiles against the common definition and stays consistent with the other brands.

Right now the factory in modDatenbankObrotor declares proFilArten as an array of Obrotor.Typ.Profilart. It fills that array with Modultraegerprofil and Basisprofil and wraps it in a New List(Of Obrotor.Typ.Profilart) when it constructs each Obrotor.Typ.Schienentyp. The enum is moving to Galnelio.Typ.Profilart, and the other brand modules are switching to that shared enum in their calls to their Schienentyp constructors. So the Obrotor constructor probably now expects a List(Of Galnelio.Typ.Profilart), and the old brand enum either conflicts with it or no longer exists.

I'll keep the current structure: the array declaration, the two ReDim blocks, the element order, and the article texts and codes "MVT-S" and "MVT-S XL". The only change is the enum type and its member references, which I'll replace with Galnelio.Typ.Profilart. I could inline the array literal the way Zenlalio does, but keeping the ReDim keeps the edit small. The existing comment explains that ReDim creates a fresh array and that each List copies its items anyway, so neither type shares storage with the other. That stays true after the change.

The member names Modultraegerprofil and Basisprofil have to exist on the shared enum. The other brand modules use those same names, so that looks fine. I should still check whether anything else in the Obrotor project refers to Obrotor.Typ.Profilart, such as comparisons, serialization or Select Case branches, and whether the underlying numeric values match. That matters if values are stored in the database. A test should check that both created types have exactly Modultraegerprofil and Basisprofil in that order as Galnelio.Typ.Profilart. It should also check that changing one type's list leaves the other type's list unchanged.